Calling SetMaterial on a TextureScroller misbehaves when the renderer has more than one base material, or when the scroller started without an overlay. A base material gets removed instead of the old overlay. Replacing an overlay should leave the base materials intact, passing null should remove the overlay, and adding one to a scroller that had none should work.

When scrollingInstance is set, SetMaterial copies rend.materials into a list and always removes index 1. That assumes a single base material with the overlay right after it. The overlay is appended at the end, so with base materials "a" and "b" it sits in the last slot, and removing index 1 drops "b" instead. A second case also goes wrong. When the scroller starts without an overlay, the first base material is scrolled itself, so scrollingInstance is probably currentMaterials[0]. Removing slot 1 then takes out a base material, or there may be no slot 1 at all.

My fix skips the removal when scrollingInstance is the first material. Otherwise it removes the last slot rather than a fixed index. I also write the trimmed array back to rend.materials at once. That way the removal probably holds even if nothing is appended afterwards, as when null is passed.

The tests should cover two cases. First, base materials a and b plus an overlay come out as a, b, water; after passing null, two slots remain and slot 0 scrolls. Second, a scroller started without an overlay ends up with two slots, with water in slot 1.